Three defects need fixing. Cancelling the save dialog does not stop the operation; it should abort at once and return failure. When every joint number from start+1 to start+Count is taken, the new joint number is not offset by the numbering start (or the 10002 used for tool nodes), so it can clash. Column end points also get the wrong Z: in the 3.0 interfloor example it should be 6.1, not 5.9.

In the save routine, a Cancel answer only sets ret to false, and execution carries on. It goes on to search for the "temp" angle record and probably does more work on it, even though the user asked to stop. Returning false right there matches the intent of Cancel and skips the rest of the processing. For joint numbering, the loop tries newID + start for each newID from 1 up to unioni.Count and takes the first free one. If none is free, inew keeps a fallback of unioni.Count + 1 with no start offset. That breaks when the numbering start is configured, and for tool nodes it collides with the normal range. I will set inew to unioni.Count + 1 + start just before the loop so the fallback uses the same offset. Any earlier assignment of inew should still get a look to confirm it isn't needed anywhere else.

For columns, Zfin currently adds L to Z_Min. But L already accounts for both offsets, so the end must be measured from the column's real start height, which Zint2 probably holds (3.2 in the example). I'll use Zint2 + L and update the comment. Tests should pin three things. Cancel returns false with no further changes. A full 1..Count range yields Count+1+start, including the tool start 10002. The example column (h_interpiano 3.0, offsets 0.2 and 0.1) ends at Z 6.1.